In InfoPanelController's SplitString, the local array that holds every character of the input string is named "delimiters". The name is misleading, because it suggests the array holds separator characters. I want it renamed so the quote-aware splitting loop is easy to read and maintain, with no change to what the method does.

SplitString turns the input into a char array with ToCharArray and walks it one character at a time. It counts positions, toggles open_quote on '"', builds up str, and when counter equals the array length it adds the last token to temp. The array is the whole input, not a set of separators. Calling it "delimiters" makes a reader think the loop checks against a list of split characters, which it does not. The real tests are the literal quote and whatever the part of the loop I am not changing compares against.

I am renaming the local to "characters" in all three places: where it is declared, in the foreach, and in the end-of-input length check. This is only a rename. The method's logic, its return value and the quote handling all stay as they are. The variable is local to the method, so nothing else in the file refers to it. Existing tests for SplitString should pass unchanged, because its output must not change.